The fixed-size character array properties on this record wrapper (TraderAccountName, Reference, ExRef, Department, Type, TaxCode, SuspenseAccount, Nom, TaxNom) and the footer accessor are meant to return default or null when the wrapper has no native record behind it. Today that guard never fires: reading any of them through a wrapper with a null native pointer dereferences memory near address zero and crashes instead of returning an empty result. Make these getters behave as intended for a missing record, consistently across every field, so callers get a null result instead of a process crash.

Each of the inline sbyte array getters starts with a null check, but the check is on the pointer after the field offset is added, for example ((byte*)NativePtr + 9) == null for TraderAccountName and ((byte*)NativePtr + 218) == null for the footer. When NativePtr is null, adding 9, 78, 109 and so on gives a small non-zero address, so the comparison is false and the getter goes on to read 61, 31 or 9 bytes from that bogus address. When NativePtr is valid, the sum is non-null too. The guard can never be true in practice. It looks like a null check but does nothing.

The cause is just where the offset goes. The thing that can be null is the base pointer of the record. The field address is derived from it and can only be null if the base plus offset wraps to zero, which does not happen with a real record. So the fix is to test (byte*)NativePtr itself and keep the offset only in the address used for the copy.

I could drop the checks entirely, since the setters have no base-pointer guard and write straight to NativePtr + offset. But the getters clearly mean to return default for a missing record, and the footer getter's null return is something callers may already rely on. Making the guard real keeps that meaning. Moving the check to a shared helper would also work, but these members all share one inline shape, and changing only the operand keeps them consistent with each other and easy to compare against the setters. The footer getter gets the same treatment. Its comment already says the footer points into the record's own memory at offset 218, so a null record should give a null footer and not a wrapper around address 218.

As for edge cases, the setters still write through NativePtr with no base check. A null record with a non-null, right-length value will still fault. That is out of scope here, but it deserves a look so setters and getters agree on how a missing record is handled. The non-array properties between these members, at the gaps around offsets 70 to 78, 158 to 162, 189 to 197 and 206 to 218, are not touched here. I should check they either have no guard or a correct one, so the class is not half fixed. A valid NativePtr must go through exactly as before, with the same offsets and lengths, so no behaviour changes for live records. I also want to confirm how NativePtr is typed and whether a wrapper can actually hold a null pointer, for example after disposal or when built from a null native handle. That decides how much this matters in practice.

Nothing else should need to change, since the public signatures and return types stay the same. Callers that expected a crash on a null record are unlikely. Callers that null-check the array or the footer now get the answer they already wrote code for.

A test should build a wrapper over a null native pointer and check that each array getter returns null and that the footer getter returns null, with no access violation. A second test over a real buffer should write known bytes at each offset and read them back through the getters. That shows the offsets 9, 78, 109, 140, 149, 162, 171, 180, 197 and 218 and the lengths 61, 31 and 9 still line up after the guard moves.